In the game HUD there are two leftovers from repeated use. First, each time the view is opened or resumed, a new avatar animation is created under the avatar container while the old ones stay behind. Avatars stack up and waste memory. Second, the tutorial step makes the HUD button tappable only the first time it runs. On later runs the button has already been removed after a click, so the button cannot be tapped. The view should show exactly one avatar at any time, and the tutorial button should work on every run.

RefreshView calls InitDate and then InitAvatarAnimation on every open or resume, and nothing removes the previous avatar first. CleanAvatarAnimation exists, but it calls Destroy on skeletonGraphic itself. That removes only the SkeletonGraphic component, so the avatar GameObject made in InitAvatarAnimation survives as an empty child under avatarAnimaTr. I'll change CleanAvatarAnimation to destroy skeletonGraphic.gameObject, and call it at the start of RefreshView. Then each refresh replaces the avatar instead of adding another. The null check already covers the first open, when no avatar exists yet. I should still check that no other caller relies on the GameObject surviving a clean. I also need to confirm that InitAvatarAnimation always creates its own GameObject and never reuses a shared one.

In the tutorial code, the Canvas, the GraphicRaycaster and the Button are all added inside a single check for a missing Canvas. The Button's click listener removes its listeners and destroys the Button. The Canvas stays, though, so the next tutorial run takes the else branch and no Button is ever added again. I'll split the two checks. The Canvas and raycaster are still added once, and the existing Canvas is reused otherwise. Independently, a Button and its listener are added whenever no Button is present. This avoids adding a duplicate Button if the previous one was never clicked, and it keeps the sorting override applied to _cp on every path.

A test should open and resume the view several times and check that avatarAnimaTr holds exactly one avatar child. It should also run the tutorial step twice, with a click in between, and check that a clickable Button is present the second time.